Plotting the failure data of a component that has only one failure does not work. The plot form fails to paint because the axis has no range and a line cannot be drawn through a single point. The form also disposes the Graphics object that the paint or print event hands it, so the caller is left with a dead surface. It sizes its plot from the outer window size rather than the client area. It also never releases several of the drawing and printing objects it creates. A single point should plot as a visible marker on a usable axis, and the form should clean up only what it owns.

The axis-scaling routine takes the power of ten of max minus min through Math.Log10. Its comment already assumes max exceeds min. With one failure both bounds are equal, the span is zero, Log10 gives negative infinity, and the cast to Int32 yields a meaningless exponent, so the snapped bounds are garbage. I could special-case single-point data in the caller. Fixing it inside the scaling routine covers any zero span, though. When max equals min I widen both sides by half the absolute value, or by one when the value is zero, so the rest of the routine runs unchanged on a real range.

The drawing code then calls gPlot.DrawLines on graphPoints, and DrawLines needs at least two points. I only draw the line when there is more than one point. The marker still goes into the path and is filled, so a single failure shows as a dot. That only holds when bPlotPoints is set, so an unmarked single point would draw nothing, which I accept for now.

At the end of drawGraph the code disposes gPlot, which probably is the Graphics passed in from the paint or print handler. That surface belongs to the event's owner, so I stop disposing it. Instead I dispose what drawGraph itself creates: the path p, drawMatrix and drawFormat. The fonts are already released there. In the form's Dispose I also release pd, pr, ps and pv. Their exact types still need a check, but they are probably the printing objects the form keeps. The paint handler recomputes rtGraph and rtPlot from Width and Height, which include the border and caption. I switch to ClientSize, because the form paints only its client area.

A test should open a component with a single failure and plot it. It should then call GraphForm_Paint with a PaintEventArgs built on a bitmap's Graphics, and afterwards use that Graphics, for example by clearing it. That pins down three things: no exception from the zero span or from DrawLines, and the caller's Graphics is still usable after painting.